The shape role classifier spells out `System.StringComparison` and `System.Math` in full at every use, and the label store does the same with `System.Collections.Generic.IEnumerable`. This clutters the name-matching rules and reads differently from the rest of the code. I want these references written with their short names so the files are easier to scan. Classification behaviour must stay exactly the same.

In `ShapeRoleClassifier`, the name checks for "Slide Number"/"슬라이드 번호", "Footer"/"바닥글" and "Title"/"제목" each pass a fully qualified `System.StringComparison` value. The max-font title check calls `System.Math.Abs` on the gap between `shape.FontSize` and the slide's max font. Nothing is wrong functionally. The qualification is just noise, so I am shortening these to `StringComparison` and `Math`. The comparison modes stay as they are: `OrdinalIgnoreCase` for the English names, `Ordinal` for the Korean ones. The `< 0.5f` tolerance and the `LineCount <= 3` condition also stay. I am not pulling the role rules into a lookup table, because that would be a behavioural refactor rather than a tidy-up.

The short names only compile if `System` is in scope, either through a `using System;` directive or through implicit global usings in the project. I still need to check that for this file. The same applies to `System.Collections.Generic` for the `SaveMany(IEnumerable<ShapeRoleLabel>)` signature in `ShapeRoleLabelStore`, which gets the same treatment. The public signature is unchanged, so callers are unaffected. There is no new logic to test. A successful build, plus the existing classification tests (if any) still passing, is enough. A quick case that a shape named "Footer 1" still maps to `ShapeRole.Footer` would confirm the comparisons are unchanged.